The enemy controller scripts no longer compile against the Unity version we are moving to. The officer controller refers to the navigation types (NavMesh, NavMeshHit) by their old fully qualified names under the UnityEngine namespace, and the compiler rejects those names. The same pattern appears in the melee guard controller and the droid animator. I want these scripts to build cleanly again, with the officer's wandering, strafing and fleeing still picking destinations on the "Default" nav mesh area exactly as before. Until this is fixed, nothing that depends on these enemies can be played or tested.

The officer controller uses the navigation API in six places. In its setup code it builds m_defaultNavMeshLayer by shifting 1 left by the index that UnityEngine.NavMesh.GetNavMeshLayerFromName returns for "Default". Five movement routines then follow the same pattern: they compute a candidate point, declare a UnityEngine.NavMeshHit, call UnityEngine.NavMesh.SamplePosition with that layer mask, and pass navHit.position to m_agent.SetDestination if the sample succeeds. Two routines offset the point along m_playerTransform.right by UnityEngine.Random.Range(-5, 5). Two use a random insideUnitCircle offset scaled by 10. The flee routine places the point away from the player by a fleeDistance worked out from maxAttackDistance. Every routine except the flee one samples within radius 10; the flee one uses fleeDistance as the radius.

The cause is the namespace qualification, not the logic. In newer Unity versions these navigation types probably sit in their own namespace, UnityEngine.AI, so the UnityEngine.NavMesh and UnityEngine.NavMeshHit paths no longer resolve. The fix is to refer to NavMesh and NavMeshHit by their short names and let a using directive resolve them. This file's using list still needs a look. If UnityEngine.AI is not already imported, it has to be added, or the short names will fail too. The same check applies to the melee guard controller and the droid animator, which get the same treatment. The droid animator also needs NavMeshAgent covered, both in its public agent field and in its GetComponent call.

I could instead write UnityEngine.AI.NavMesh in full at each call site. That would work, but it is noisy and ties every line to one namespace path. Short names plus a single using directive keep the call sites readable and put any future namespace move in one place. I am leaving UnityEngine.Random fully qualified on purpose. It is there to avoid a clash with System.Random, so it is not part of this problem. The melee guard also changes UnityEngine.AudioSource to AudioSource and the chopper health script changes UnityEngine.Collider to Collider. Those are only for consistency, since both still resolve through UnityEngine.

Behaviour must not change. The layer-mask expression, the sample radii (10, or fleeDistance when fleeing), and the SetDestination-on-success branches all stay as they are. One edge case is the flee sample: if the player is beyond maxAttackDistance, fleeDistance can be zero or negative. That is existing behaviour and I am not touching it here. The m_agent.Stop() calls in the wander routines look like older API and may raise deprecation warnings on the new version. They are outside the scope of this compile fix, but worth noting.

Compilation is the main check: the project must build with no unresolved NavMesh, NavMeshHit or NavMeshAgent references in these scripts. Beyond that, a play-mode test on a scene with a baked "Default" area should confirm three things. The officer's computed mask is non-zero. The wander and strafe states pick destinations on the mesh. Fleeing moves the agent away from the player, as it did before.